The backup routine sets the log truncation option twice, and the method that marks a user's unmarked processes as processed has a stray extra semicolon. Both are harmless noise that misleads readers. The code should state each thing once, with no change in behavior.

In the backup method, `backup.LogTruncation` is set to `BackupTruncateLogType.TruncateOnly` once before the file device is added and again right after it. The value is identical both times, and adding a device has nothing to do with the truncation setting, so the second line does nothing. A reader might still wonder whether `AddDevice` resets it. I'll keep the first assignment, which groups it with the other option setup, and drop the repeated one. Moving the single setting after `AddDevice` would work as well, but there is no reason to move it.

In the loop over `SelectUnmarkedProcessesForUser(login)`, the line setting `spracovanie.Stav` to `DataProssesStates.Processed` ends in `; ;`. The second semicolon is an empty statement, so I'll remove it. The enum name's spelling is odd, but it is used elsewhere, so I'm not renaming it here. Neither edit changes behavior. Existing tests should pass as they are; at most, a test could confirm that the backup still runs with TruncateOnly.